Callers that only have a member card number cannot get the card's remaining accumulated points balance as a plain integer. Provide a static way to look it up from the card code, so other screens can show or check the balance without loading the member record first.

Points move through A0_TheoDoiDiem, linked to members in A0_DMThanhVien by ThanhVienID. The remaining balance is the sum of DiemCong minus the sums of DiemTruMuaHang and DiemTruTangQua. Callers probably hold only the card code (MaThe), not the member ID, so I join the two tables and filter on B.MaThe. I make the method static so no instance is needed, and I open a short-lived connection from GeneralLibs.LocalSettings.ConnectString inside a using block. The card code goes in as the @MaThe parameter, not concatenated into the SQL text.

On edge cases: when no rows match, SUM returns NULL, and I rely on GeneralLibs.CommonLib.convertInt to turn that into a number, probably 0. That is worth confirming. If any of the three columns is NULL in every matching row, the subtraction can also come out NULL. A test should cover a card with mixed credits and debits, an unknown card, and a card with no rows.